Several test fixtures in the integration test suite each carry their own copies of the same helpers. Each one has code to walk up from the build directory to find the repository root, a bash runner that throws on a non-zero exit, and a parameterised MySQL "run one statement and return its first value" routine. The copies have drifted. One looks for a different marker file, and one returns the new id for an INSERT while another does not. Fixing or extending this logic means editing every copy. The fixtures should share a single implementation and behave the same way.

Today ReformesFixture has a public Root field set by FindRoot. FindRoot climbs from AppDomain.CurrentDomain.BaseDirectory until it finds scripts/site.sh. The fixture also has a private Run that starts bash with that root as the working directory. Its Sql method opens a MySqlConnection, binds @p0, @p1 and so on, and returns either ExecuteScalar or LastInsertedId when the text starts with "INSERT".

AppGestioSite and ReminderRunFixture duplicate the same pieces with small differences. AppGestioSite's FindRoot looks for stubs/mariadb.sh instead, and its Sql never returns LastInsertedId. AppExternsSite works out its directory from the assembly location by going three levels up. The root cause is simply copy-paste. I will move the SQL routine into a shared TestHelpers.Sql(cnnStr, text, values) and have every Sql method delegate to it. I will also move root discovery and Run into common code, so the fixtures stop defining them and AppExternsSite can use a shared Root. That lets me drop the MySql.Data import from ReformesFixture. I keep each fixture's Sql signature and doc comment so existing tests don't change. I keep a thin wrapper rather than having callers pass CnnStr themselves, because each fixture still reads its own connection string from config.

The shared Sql has to keep the INSERT-returns-id behaviour. AddProveidor and similar helpers rely on the value returned for an INSERT being the new id. For AppGestioSite that behaviour is new, so I need to check that no caller there depends on the scalar result of an INSERT. Where Root lives and how it is exposed to the fixtures that still call Run still needs a look.

Tests that pin this down are the existing suites. An insert helper should return a usable id, and the site start/stop commands should still run from the repository root.